The terminal audit log screen is out of step with the database client and shared constants the rest of the menu views are moving to. It still checks results, binds fetch columns, writes its own audit entry and starts terminal sync through an older, inconsistent set of names, which probably no longer match the client it talks to. Searching, bulk-deleting and syncing terminal audit logs should behave exactly as before: same success and failure messages, same columns read, same audit record on delete, same request sent to terminals. The screen should simply use the same vocabulary as its sibling views.

Right now this view compares every UDB call against DefResult.RS_SUCCESS, reports a fetch failure only on DefResult.RS_OPERATION_FAILURE, and binds its seven tAuditTerminal columns with UDBClient.DefColType values named COLTYPE_STRING, COLTYPE_INT and COLTYPE_VARCHAR. The neighbouring views currently use different names again, such as UDB_E_OK with TEXT/INT32, XER_OK and XST_BASE_ERROR with COLUMN_BINARY/COLUMN_INTEGER, or _SQL_C_CHAR. The client is settling on one response enum, UDBClient.DefRsp, and one column-type set, COL_CHAR, COL_LONG and COL_VCHAR, and this file has to follow that.

The result codes map directly. RS_SUCCESS becomes DefRsp.RSP_OK in the record-count check, in the fetch loop condition, in the per-row check after dbFetchGet, and in the delete-result check. RS_OPERATION_FAILURE becomes DefRsp.RSP_ERROR. The loop logic stays the same. It keeps fetching while the code is OK, leaves at the first other code, and shows "[FR:tAuditTerminal] Fail to get Log" only for the error code, so a normal end-of-data code still ends quietly. I still need to confirm in the client that end-of-data is neither RSP_OK nor RSP_ERROR, because otherwise the loop would either never stop or would report a failure on every search. The record-count comparison casts to int while the others cast to byte. Comparing a byte against either cast works, so I am leaving that alone.

For column types I follow what the other views now use. The C_EventTime string becomes COL_CHAR, the L_ integer columns become COL_LONG, and the two varchar name columns become COL_VCHAR. The count of 7 and the order of name, type, buffer, length and returned-length stay as they are, since the buffers are read positionally afterwards. C_EventTime moving from a "string" type to COL_CHAR is the one place where the meaning could shift. The string is decoded with the length from bTo, so fixed-width padding should not matter, but I want to check the client treats COL_CHAR as text and does not add a terminator that changes the returned length.

The audit entry written after a successful bulk delete uses LOG.WORDS_10, WORDS_71 and WORDS_4. Those names say nothing about meaning, and the Korean comments next to them carry it. I am switching to the descriptive LOG.SECTION_LOG, DETAIL_TERMINAL_AUDIT_LOG and PROC_DELETE. I need to make sure these resolve to the same stored codes, or audit history written before and after will disagree. The comments stay as they are. The date-range argument stays the concatenated start and end dates.

The sync button hands SyncTerminalFm a send type of CMD_TERMINAL_RESPONSE_LOG, and that becomes SocketManager.CMD.NOTIFY_AUDITLOG. This one is not purely a rename of the same concept, so I have to check that SyncTerminalFm and the socket layer dispatch NOTIFY_AUDITLOG the way the old command was handled for LOG_AUDIT_TERMINAL. The processed count still starts at zero.

A test should drive the search against a fake client. It should cover a successful count and rows returned as RSP_OK, an end-of-data code that ends the loop without a message, and an RSP_ERROR that shows the failure message. A second test should check that a successful delete clears the list and writes an audit record with the section, detail and procedure codes unchanged. A third should check that the sync form is given the audit-log notify command. The build itself catches any leftover old name.